The configurator crashes with a null reference exception when no communicator is selected, for example at startup or after a selection is cleared. The read, write and write-command-data commands evaluate whether they can run before any selection exists. They should just appear disabled until a communicator is chosen, so the window opens and stays usable.

Three RelayCommand instances in the view model decide whether they can execute with a lambda that reads this.selectedCommunicator.Communicator.IsConnected and checks !isReadOrWriteNow. One is the command that ends in BeginReadOrWriteWithProgress(true), one calls BeginReadOrWriteWithProgress(false), and WriteCommandDataCommand calls BeginReadOrWriteWithProgress(false, true). WPF queries CanExecute whenever bindings refresh, probably before selectedCommunicator is assigned, so the dereference throws. StopCyclicReadCommand and the others need a look too, since they may carry the same pattern.

The smallest fix is to test selectedCommunicator for null at the front of each CanExecute expression. Short-circuit evaluation then returns false before touching Communicator. I prefer this to forcing a default selection in the constructor, because an empty selection is a legitimate state and the commands should simply be disabled in it. I am not guarding against Communicator itself being null. That is probably never the case for a wrapper item, but it is worth confirming. A test should set selectedCommunicator to null and assert that CanExecute returns false without throwing for each of the three commands. It should also assert that CanExecute returns true when a connected communicator is selected and no read or write is running.